The test suite should stick to the jobs a user actually runs: importing songs, round-tripping saved libraries, rendering. It currently also pins fine-grained library-filter behaviour outside those jobs. That filter test should go, so the suite stays focused on real workflows.

This test file has a round-trip test that checks the saved objects' component data types, identifiers and partial offsets. Next to it sits FilterLeavesOutItsEntriesOrAllOthers, which drives LibraryFilter directly. It checks that DefaultFilter does not filter a Midi entry named "song", and that a Clone with SafeAdd filters that entry but neither a Genetic "song" nor the shared default. It also checks that CreateKeyFilter with an empty Base.IntList and FilterType.ReverseFilter filters a Midi entry named "song". These are unit-level details of the filter and not part of a user-facing job, in the same way as the mutator, soundfont and clone checks being trimmed from the other test files.

I am deleting the whole test rather than reworking it into a scenario. I am not adding a replacement. The round-trip test stays as it is. Once the test is gone, some using directives for the filter or enum namespaces may no longer be needed. That is harmless, but I should still check them. Nothing else in the class appears to depend on the removed method.